The updater's process helpers misbehave. A single running copy of a program is not detected. "Closing" a process in the current session leaves it running. One helper can report success when its work did not finish. Updates then replace files under a live program, or misreport failure. The helpers should report and act correctly.

The instance check passes sPName to Process.GetProcessesByName and counts a match only when the length is above 1. That means one running copy goes unnoticed. This is probably meant for another program, not the caller, so I will require any match at all. Callers that pass the updater's own name would then always see a hit, so those call sites need a look. In the session loop, oProc.Close() only frees our handle to the process, and the target keeps running with its files locked. Kill() actually ends it. Kill can throw if the process has already exited or access is refused. It also returns before the process is fully gone. So I need to check whether the surrounding try/catch and the later waiting cover this.

In the first helper, bResult is set to true after the block that pumps Application.DoEvents() closes. It therefore reads true even on paths that skip the block's work. I will move the assignment inside that block. Tests should cover three things: one running instance is reported, a same-session process is really terminated, and the first helper returns false when its block is not completed.